The generated Sdk.Ebx classes set EbxFieldMetaAttribute's metadata (index, offset, type, isArray, flags) through named-property syntax, which only works while the attribute exposes those as publicly writable lowercase members. Every generated field should instead supply that metadata positionally, keeping the values identical.

Right now each property, such as ConstantEnumNodeConfigData.ConstantEnumGroups, carries EbxFieldMetaAttribute(index=(ushort)68, offset=40U, type=typeof(ConstantEnumConfigGroup), isArray=true, flags=(ushort)16418). In C# the `name=value` form in an attribute binds to public settable fields or properties, not to constructor parameters. So these usages tie the generated code to mutable lowercase members on the attribute. I want the metadata passed through the constructor so it is set once when the attribute is built. I still need to confirm that the constructor takes exactly ushort, uint, Type, bool, ushort in that order. Switching to `index:` colon syntax would also work, but plain positional arguments are shorter and match the generator's one-line style.

The positional order has to mirror the old names exactly. A swapped offset/flags pair would not compile, since a uint offset does not implicitly convert to the ushort flags slot, but a swapped index/flags pair would compile and corrupt layout. `null` for type needs no overload ambiguity. The same rewrite applies across every generated class: ContentPack, Scale, __InstanceGuid, the float/enum group lists, the force and event fields. That probably means changing the emitter template rather than hand-editing files. A test should reflect over a few properties and assert the attribute reports the same index, offset, type, isArray and flags as before, e.g. 68/24/ConstantEnumGroup/true/49.